In the guild protection-time dialog, typing a valid hour or minute and leaving the field leaves its display label unchanged. Only invalid input does anything: it reverts the labels. The label should show the entered value, so players see the time they set.

When a field loses focus, OnTextFieldLostFocus parses the text into outputNum. If the text is invalid, it restores the display labels from the stored protection time, formatting minutes with "D2". If the text is valid, nothing happens, as the method's own summary says, so inputTimeHourText and inputTimeMinuteText keep their old values. I'll add the missing valid branch. When the field is inputTimeHour, its label gets outputNum; otherwise the minute label does. I'll format from the parsed number with "D2" rather than copying the raw text, so "7" shows as "07" and matches the revert path. I'll also correct the summary to describe the new behaviour.

The else assumes only the hour and minute fields use this handler. That is probably true, but I still need to check where the handler is registered. Whether the stored time should also update on focus loss, perhaps through TextFieldChanged, is a separate question that needs a look. A test should cover three cases: a valid hour goes zero-padded into the hour label only, a valid minute goes into the minute label, and invalid text still reverts to the stored time.